The gym menu script, like several other menu and HUD scripts, is cluttered with needlessly verbose code. It fully qualifies Unity calls that the class already inherits or imports. It wraps iTween hash arguments in explicit object arrays. It builds event delegates by hand just to subscribe and unsubscribe a method. This noise makes the upgrade and navigation logic harder to read and review. The script should read in the same concise, idiomatic style as the rest of the codebase, with exactly the same behaviour: same animations, same object destruction, same popup handling and same menu routing.

Today every object-lifecycle call in this class is spelled out in full: UnityEngine.Object.Destroy when a stat's buy control is removed at the cap, UnityEngine.Object.Instantiate when loading the insufficient-coins dialog or the next menu, and UnityEngine.GameObject.FindGameObjectWithTag in updateCoins. The class derives from MonoBehaviour, so Destroy and Instantiate are already inherited static members of UnityEngine.Object. GameObject is reachable unqualified, because the file already uses MonoBehaviour without a namespace prefix. The long forms compile to the same calls and only add width to lines that are already long.

The iTween calls have the same problem. Each ScaleFrom and ScaleTo passes iTween.Hash(new object[] { ... }). Hash is a params object[] method, so I can pass the key/value pairs directly and the compiler builds the identical array. I need to keep every key, value and its order exactly as it is: "x"/"y"/"z", "Time" 0.3f, "ignoretimescale" true, "EaseType" "easeOutBounce", and each existing "delay" value, including the strength ScaleTo's 0.3f against 0.4f for the other stats. This pass is not the place to change timings.

The event wiring with InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked constructs a new OnClickEvent around this.AlertDialogConfirmButtonClicked for both += and -=. A method-group conversion produces a delegate that targets the same instance and method. Delegate removal compares target and method, not reference identity, so the handler still unsubscribes itself correctly after the change. Each popup still adds exactly one handler and removes exactly one. This is the subtle point I need to be sure of, since an unbalanced static subscription would leak the menu instance.

I considered the alternatives the code suggests. One is a using alias or a small helper that wraps "destroy the label's parent", since that expression repeats for stamina, defence, strength and kick. That would change structure, and it belongs in a separate refactor. The other is leaving the qualified forms for "clarity". Nothing is ambiguous here, though: unqualified Destroy resolves through inheritance, so even a using System elsewhere would not make Object ambiguous for these calls. The minimal, mechanical simplification is the right scope.

The same cleanup applies to sibling scripts, and those need the same treatment so the codebase stays consistent. SelectEnemyPlayerScript has qualified GameObject fields, qualified Destroy/Instantiate, and the same hand-built dialog delegates. The HUD scripts re-query the "UI" tag instead of reusing the local they already null-checked. HudButtonListener calls GetComponent<Ball> on a sphere reference, which probably means the field's declared type should be Ball; I still need to confirm that against the field and any inspector assignment. DancingGirlsManager has a redundant cast. LevelManager has redundant parentheses and a throwaway float local around Random.Range. In LevelManager, inlining must keep the integer Range overload, so the added life values stay the same.

Nothing here should change runtime behaviour, so the main check is that the project compiles and the menus behave as before. A test or manual pass should cover four things. First, buying each stat up to 90 removes that stat's buy control, and opening the menu at the cap removes it too. Second, the scale-pop animations on the value labels still play with their current delays. Third, opening and confirming the insufficient-coins dialog repeatedly leaves no lingering subscribers on the static event. Fourth, the back action still routes to the versus submenu, closes the menu inside Boxing_Match, or returns to the main menu, and destroys the root in each case.